The test helper can only drive the game as a scripted run: it takes command text and returns its output. Profile and save-slot tests need to boot the game inside the test process. They then need to reach objects such as MainScript and SavingSystem directly between commands, so they can set state, save and load, and check results.

Today HostRun offers NewDataPath and Run, which takes a command string and an optional data path and hands back the output. Program.Run does everything in one step: it registers scenes and prefabs, loads Loader2, runs a frame, and then reads commands until input ends or quit is requested. A test cannot get between those steps. It cannot set MainScript fields or call SavePartida once the game is booted and then go on typing key presses. So I am splitting Program.Run into Boot and Commands. In HostRun I add Start, which sets PERSISTENT_DATA_PATH, calls Engine.Reset and boots, and Type, which passes commands to Commands with semicolons turned into newlines. That matches the format the tests already use.

Resetting the engine before each boot matters because tests run one after another in the same process, with parallelization disabled. Each test's Dispose also resets, and sets Output back to Console.WriteLine. The test file needs UnityEngine imported. The profile tests should pin down that a slot saved after Start loads back with the same values, and that a second Type carries on from the game's current state rather than starting over.